The LED remote command sent over TCP has its fields in the wrong order: the colour data sits where a placeholder belongs, and the current LED mode is never sent. Also, stopping the server while the background send loop runs can make it write to a dropped session, and the client liveness timer keeps running after stop. The remote should get correct packets, and stopping should be clean.

The background loop builds the ServerAbleRemoteCommand string from the LED type, enable flag, paired pin code, colour data, two "@FF" placeholders, select-all, bar index and static-enable. The receiver expects a placeholder right after the pin code, then the colour data, then the mode. So I move one "@FF" ahead of colorData and put LEDBarSetting.GetMode() where the second placeholder was. The loop then writes through the tcpSession field, assuming it is still set. Stop can clear that field from another thread between the check and the call, so I copy tcpSession into a local once. If it is null I leave the loop, because a stopped server has nothing to probe. A session the remote closed is still non-null, and the comment says its write fails quietly. That is probably right, but TCPSession.Write still needs a look.

In the stop path I stop DetectClientTimer at the top of the try block, before the tcpServer teardown. A stale liveness tick should not fire after shutdown, and the next accepted session probably restarts the timer; the accept handler needs a check for that. A test should pin down the field order of the built string, including that the mode value appears, and that stopping mid-loop ends the loop without an exception.